The credit-agreement VBK review test only covers a vbk_kr6 VBK that gets loaded section by section during the test. A VBK that is already in the database before the test runs also appears in «Просмотр ВБК и принятие», but no test accepts one. So nothing checks that accepting it shows its resident, agreement and tranche data taken from its own stored rows. The test should also accept that pre-loaded VBK and confirm it shows the same resident, INN, agreement number and amounts. Both paths into review should be covered.

Right now LoadCreditVbkWithoutTransaction_IsReviewed loads a credit VBK from a temp folder section by section. It then opens FrmXmlDoc_ListView and runs bAdd_Click. It finds the gridVBK row whose PASPORT cell equals nPS, makes it current, and runs bAccept_Click once. The FrmXmlDoc_UKCredit answer records what the form shows into seen. The assert expects exactly one set: "ООО «Заёмщик»", "7701234568", "KR-16", "90000.00", "45000.00". What is missing is the case where the VBK already exists before loading. For that one, XML_VBK_CREDIT_SELECT has to answer from rows stored earlier, not from rows the test just wrote.

I'm extending this test rather than writing a new one. The list form, the answers, and the temp folder cleanup in the Finally block all stay as they are. The only change is inside the FrmXmlDoc_ListView handler: after the first accept, I select a second row and accept again. I loop over nPS and the pre-loaded passport number "26020004/2222/0000/2/1" so the select-and-accept code appears only once. I keep the .Single lookup on PASPORT, so the test fails loudly if the pre-loaded row is missing from the grid or shows up twice. That number has to match whatever the fixture data actually seeds. I need to confirm the seed script holds a VBK with that passport number and the same resident, agreement and tranche values, and add it if it doesn't. I also need to check that after the first accept the grid still lists the second VBK, and that the list form doesn't close.

The assertion becomes the same five values twice, in order. That pins down that each accept opens FrmXmlDoc_UKCredit once, and that the pre-loaded VBK shows data from its own stored rows. If the second accept opened no form, the second set would be missing. If it opened a form filled from the wrong rows, the values would differ. I also update the comment above the test so it describes both VBKs.